The Calculator's axis-angle to matrix conversion gives a wrong matrix when the typed axis is not of unit length, for example (0,0,2) or (1,1,1). Any axis direction should give a proper rotation matrix, so users should not have to normalise the axis by hand first.

Right now AA_to_mat reads x, y, z directly from AA(0..2) and puts them into the Rodrigues terms, such as x*x + (1 - x*x)*ct. Those formulas only give an orthonormal rotation when x² + y² + z² = 1. The doc comment says "the axis taken as unit length", so the function assumes something the Calculator's text boxes never check. An axis like (1,1,1) therefore yields a matrix that scales as well as rotates. I'll compute the norm n from the three components and divide each one by it before building the matrix, then change the comment to say the axis is normalised.

Normalising inside the function is better than asking every caller to do it, because then every path gets a valid rotation. A zero axis makes n zero, and the division gives NaN or infinity, so that input still has no meaning. A test should type a non-unit axis such as (0,0,2) at pi/2, convert it, and expect the same matrix as for (0,0,1): mat(0,1) = -1 and mat(1,0) = 1.